The FNV offset basis and prime are written by hand in every generated Ebx type's GetHashCode, including WaterSimulationDynamicState, in several different spellings. That makes them hard to check and easy to mistype. I want one shared definition for both values, used everywhere, with every hash result staying exactly the same.

WaterSimulationDynamicState.GetHashCode starts from unchecked((int)2166136261u). It multiplies by 16777619 and XORs in Choppiness, then Enable, then EnableFoam. Other state types write the same seed as -2128831035, (int)0x811C9DC5 or (int)2166136261, and the prime as 16777619, 0x01000193 or 0x1000193. All of these are the same bit patterns, but a reader has to confirm that by hand each time, and one wrong digit would silently change a hash. I will give both values a single name, FNV1Hash.Init and FNV1Hash.Prime, and replace the literals in each type rather than adding a helper method. This keeps each method's fold order and structure as it is.

Both constants must be typed as int. That keeps the multiplies in int arithmetic, so the results wrap exactly as they do now. Some files fold Init * Prime as a constant expression. That only compiles inside unchecked, which those call sites already have. This file uses a local variable, so it is not affected. A test should compute each hash from known field values and assert it matches the old literal-based formula. Equal states must still produce equal hashes.